The help-screen test spells out the whole title-screen sequence itself: wait for the title, press start, wait for the menu, pause, press a digit to pick Help. That sequence is brittle and probably repeated elsewhere. The test should reach the Help entry through shared title-menu navigation.

Right now the test waits for TitleScene, ticks until "Image/Title/rogo_pessstart" shows up, presses 'S', ticks until "Image/Title/rogo_help" appears, then waits 120 ticks, presses '2' to pick the second entry and waits 10 more ticks before confirming with 'A'. None of this is about help pages. It is just the boilerplate for getting into the title menu, and any change to title timing or asset names would mean editing every test that copies it.

I'll replace the block with a call to the OpenTitleMenu helper, passing index 1. The old code pressed '2', so the helper is probably zero-based, and I'll add a short comment listing the entries ("Game Start, Help.") so the index is readable. I still need to check that the helper does the same waits as the old code: the logo checks, the 120-tick settle, the key press and the short wait after it. The test then keeps pressing 'A', waiting for HelpScene and checking "Image/Help/01_KeyConfig", which confirms the right entry was chosen.